Applying to or joining a clan can crash when the social hub is not present, for example when the request starts from somewhere other than the hub, or after the hub has gone away. The join flow should finish normally, including success analytics and error popups, whether or not a hub exists.

Right now the join request's success callback calls socialHub.Hide() right after reading "status". The failure path passes socialHub.Hide as a method group to ClanContentVH.ShowClanError. If socialHub is null, the success path throws before the "requested" analytics event is tracked. The failure path probably throws too, because building a delegate from a member of a null reference fails at once, before the error is ever shown. I'll guard the success call with a null check. In the failure handler I'll pass a lambda that checks socialHub when the error dialog invokes it.

I'm checking at call time inside the lambda, not once up front. That keeps the error popup shown even with no hub, and it doesn't hide anything twice. If socialHub is a Unity object, the != null test also covers a destroyed hub, though that still needs a look. A test should run both the success and failure callbacks with a null hub. It should confirm that no exception is thrown, that the TeamMemberEventHook "Apply" event still fires for "requested", and that ShowClanError still appears.